The XML tree view has several related faults. An image entry with a bad path adds nothing to the image lists, so every later icon shifts onto the wrong node. Looking a node up by path can return a node even when one token in the middle doesn't match. When a batch of nodes is added, one "must-die" node silently drops all the nodes after it. Removing a node leaves its descendants in the lookup map. "Modified, newest first" sorts the same as "oldest first". Each of these needs to behave as its name and the UI suggest.

The image loader puts one image per configured entry into ImgList and ImageList32, and later code uses the entry's position as its image index. When a path cannot be resolved inside the try block, the loader only calls Log.Write and adds nothing. Every index after that entry is then off by one. The fix that keeps the indices stable is to add a blank 16×16 and a blank 32×32 bitmap in that branch. The other option is to rework how indices are assigned, and that would reach into every consumer. The unknown-prefix branch also only logs. Its comment should say that it gets the blank image too, but I still need to check that this path really reaches the spot where the blanks are added, so it doesn't leave a gap of its own.

In the path lookup, the loop walks one token at a time and stops early only when the level has no children and result is null. If a level has children but none match, the walk goes on with the next token. A later token can then match something, and the method returns a node for a path that doesn't exist. I'll make any token without a match break out at once, so the method returns null. The case where the level has no children falls under the same rule, so one check is enough. A test should show that a path with a bad middle segment returns null, and that a fully valid path still resolves.

In the method that adds a list of nodes, a must-die node with no anchor reference causes a return. That skips the remaining nodes, SetTooltip and the selection step. Only the finally block's EndUpdate still runs. RefreshChildren already skips such nodes, so continue is the consistent choice. A test should add a list with a must-die node in the middle and check that the nodes after it still appear.

When a node is removed, only treeNode.Remove runs. Its descendants keep their entries in xmlNodesToTreeNodes, which can hand out detached tree nodes later. Calling ClearTreeNodeHelper on it before detaching purges those entries. I still need to confirm that this helper covers the node itself and not only its children. Last, ModifiedNewFirst compares index ascending, exactly like ModifiedOldFirst. I'll flip the two index comparisons and leave the favorites-first rule alone, so favorites still lead and only the order within each group reverses. Tests should check the order under both sort types.